The final-step tests only ever talk to a fake backend that answers every call in-process. Nothing checks what the final screen does when the real backend client gets an HTTP error back. For example, a sign-up QR pre-registration that the backend rejects with a bad request. We want a test that proves the user lands on the generic unknown-error screen in that case, so a backend failure is never silently swallowed.

Today the test helper always builds its client with DispatchProxy.Create over the Backend fake and hard-casts the result back to Backend for the Setup record. Every test therefore exercises the view model against canned in-memory replies. None of them go through the app's BackendClient, which is where HTTP status codes are turned into failures. I want the final step to run through that real path. The other suites now get a shared BackendHttp handler that doubles as an IHttpClientFactory, so I can hand a `new BackendClient(new BackendHttp { Status = HttpStatusCode.BadRequest })` straight to the view model.

Instead of writing a second setup helper, I give Make an optional client parameter and fall back to the proxy with ??= when none is passed. The hard cast has to become `client as Backend`. Otherwise a real BackendClient would throw there, and with `as` the Backend slot is simply null for such tests, which is fine because they never read it. Existing tests keep the default and still get the proxy, so they behave as before. The new test uses FlowType.SignUpQr, calls Load, and asserts that exactly "displaymessages_UnknownError" reaches OnScreenError. That pins down both that the 400 is surfaced and that it is reported only once. I also need a System.Net using for HttpStatusCode.